In the partner chat, choosing to lie about a topic should bring up the wheel of misfortune. The player drags it round to spin it, and where it stops decides whether the partner's love goes up. In the built location scene, though, the wheel is probably missing what it needs to work: its entry animation, its segments, the pegs on its rim and an arrow those pegs can tick past. So the lie path cannot really be played through. The wheel should spin when dragged and settle on a result. Its outcome should move love, and the topic should still count as discussed.

The partner chat scene is put together in code. The bingo ball machine already gets its parts there, through `BingoMachine`, which is why the chat-about-interests flow can be played in tests. The common UI's `WheelOfFortune` is not set up the same way. Nothing gives it an `AnimationPlayer` with its "Wheel Enter" clip. Nothing fills `segmentArray` or `smallerSegmentArray`. Nothing links `wheel.wheel` and `wheel.arrow` back to the wheel. Nothing puts colliders on the rim or the arrow. The wheel works out its result by the arrow being ticked by pegs as the pivot turns, so without those physics pieces the spin probably never resolves. The continue button would then never appear, and the lie branch stalls.

I want to build the wheel the same way the bingo machine is built, in a `Wheel` helper called next to it. It makes twelve segments and six larger ones under the pivot. It puts twelve pegs with small circle colliders at 30° steps, 1.5 units out. It places the arrow just beyond them at 1.6, with a trigger collider and a kinematic `Rigidbody2D`. Unity only reports 2D trigger contacts when one of the two bodies has a rigidbody, so the arrow needs one. A shortcut would be to skip the physics and have the test set the wheel's result directly. I'd rather not, because then the test proves nothing about the drag-and-release path a player actually uses.

The test should drive the whole flow the way a player does. First it turns off the panic scenario so that doesn't take over the chat. It then waits for the machine's middle button to be interactable and for any `TopKittyMessage` to be gone before it presses start and picks the "chores" ball. Next it clicks whichever active choice button is tagged "lie". When the wheel appears and is enabled, it simulates a drag: a pointer-down, then six drag events stepping the angle back by 20° each with a frame stepped between them, then a pointer-up at the last drag's angle. The `spun` flag stops a second drag while the wheel coasts.

Once the continue button shows, the test reads the centre lamp colour. Good or fabulous counts as a win. Then it presses continue and plays on until the couple reaches the next location.

The assertions pin down the following. The wheel was spun, and a result was read. The partner's `loveScore` rose exactly when the result was a win. "chores" is in `topicsDiscussedInChat`. No exceptions were raised. Whether the other wheel outcomes should leave love unchanged or lower it still needs a look in the wheel's handling code. That is why the test only compares "rose" against "won".